The filter-by-field methods in the data access classes take a free-text comparison operator and write it into the SQL statement exactly as given. Any caller-supplied text ends up in the query. I want only real comparison operators accepted: =, <>, !=, <, >, <=, >=, !<, !>, LIKE and NOT LIKE. Case and surrounding spaces should not matter. Anything else should fail with a clear argument error before a query is built.

In this class, the single-field filter method and its sorted variant both build "SELECT * FROM table WHERE field op @value", optionally followed by ORDER BY. The field and sort names come from enums, and the value goes in as a parameter. The operator, though, is an unchecked string concatenated straight into the text. I'll add a private static CheckOperator(operatorType) and route both query builds through it. The same helper goes into the sibling DAL classes (supplier invoices, job causes, invoice prefs, and the two- and three-field filters), each getting its own copy. Those classes probably don't share a common base, and a local helper keeps each file self-contained. Other classes built the same way still need a look.

The helper maps null to an empty string, then trims and upper-cases with the invariant culture. It returns the normalized token if it is in the fixed list and otherwise throws ArgumentException naming "operatorType". So "like" becomes LIKE, " >= " becomes >=, and null or empty is rejected. "NOT  LIKE" with two spaces, and anything like IN or IS, is rejected too.

Tests should cover:
- every allowed operator producing a working query;
- mixed-case and padded input being normalized;
- null, blank and unknown strings throwing ArgumentException before any command is executed.